Several local variables in the client code have cryptic or misspelled names, such as `mm`, `itty`, `Olist`, `hihgerR` and `comboSkillds`. This makes the logic harder to read and review. Rename them to clear, correctly spelled names without changing any behaviour.

In this loop over `da`, each entry `mm` is indexed as a two-element array. Element 0 is an item id and element 1 is an amount, and together they build a `RewardItemInfo`. The code then looks up `Client.Bag[rew.Data.ID]` into `itty` and subtracts the bag amount from the reward amount when the item exists. Neither name says what it holds. `pair` describes the id/amount entry and `bagItem` describes the lookup result. The null check and the cast through `(int)` back to `cint` stay exactly as they are. This is a pure rename, so nothing outside these locals is touched.

The same cleanup applies elsewhere. `Olist` becomes `rewards` in the gift dialog, `comboSkillds` becomes `comboSkills` in `GetComboSkillDatas`, and `hihgerR` becomes `higherR` in the melee reward tip. Every use of each name has to be updated within its scope. Beyond a successful build, a test should pin down that the reward amounts, the gift reward list and the melee tip text come out the same as before.